The exported "API" liquid-density property is created as dimensionless, yet it is filled with an API gravity given in degrees API. The property should carry the liquid-density unit category. That way the value and its unit stay consistent and convert correctly for consumers of the export.

Right now _qvalLiquidDensity is created through _Properties.CreateProperty("API", QValueType.Real, QUnitCategoryID.Dimensionless). The very next call parses the adapter's API gravity with QUnitID.Liquid_density_Degrees_API, which is a liquid-density unit. So the property's category and the unit of its value disagree. Depending on how the Q-value framework treats that mismatch, the parse is probably rejected, converted wrongly, or the value loses its unit meaning, which makes it display or convert like a plain number. The fix is to declare the property with QUnitCategoryID.DensityLiquid so the parse unit belongs to the category. I am keeping the property name "API" and the GetLiquidDensity_API source unchanged, since only the category is wrong.

It still needs a look whether anything downstream reads this property expecting a dimensionless value. A test should parse a known API gravity for an oil product and for an oil-and-water product. It should then check that the stored value round-trips in degrees API and converts sensibly to another liquid-density unit.